The local-server check in sub測試_伺服器_本機 depends on SMO's ServerConnection, and no SMO build runs under Mono, so the project cannot be built or run there. The check should still report whether SQL Server on this machine accepts a Windows-authenticated connection, without needing SMO.

Right now sub測試_伺服器_本機 builds a Microsoft.SqlServer.Management.Common.ServerConnection. It sets ServerInstance to My.Computer.Name, ExecuteSql mode, a 3-second ConnectTimeout and LoginSecure for Windows authentication. It then calls Connect and returns True if that does not throw, and calls Disconnect in Finally. The function only needs a yes or no on reachability, and nothing in it uses SMO features. So I can use a plain System.Data.SqlClient.SqlConnection with three of those four settings in the connection string: Data Source set to the computer name, Integrated Security=True and Connect Timeout=3. I open it and close it in Finally. Close on a connection that never opened does not throw, which matches the old Disconnect path.

The rest of the project probably still has other SMO or designer-dependent references that need a look before it builds under Mono. A test should check that the function returns True against a reachable local instance and False when no instance is listening. It should also check that no exception escapes the failure path.